Background music never plays in the begin and camp scenes, even though the sound settings popup has buttons to turn it off and on. Music should play in both scenes. Closing or opening BG music from settings should actually stop or restart it. The choice should persist.

Right now the host setup for the begin scene gives the root GUI handler and its AudioSource, and the camp scene does the same. Nothing assigns `_musicAudioSource` or loads a music clip, so the BG music toggles in the settings popup have nothing to act on. GUIMain plays its button sound through the AudioSource on `go`, so I can't reuse that one for the music. Putting the music clip there would have button clicks replace or cut off the track. I'll create a separate "Music" GameObject with its own AudioSource in each scene, load "Sound/music" from Resources as its clip, and assign it to `root._musicAudioSource`.

The camp scene needs the same wiring as the begin scene, or music would be silent after login. Both paths should probably also be checked for a missing clip. The test should pin down the behaviour. After opening settings, `_musicAudioSource.isPlaying` is true. btnCloseBGMusic stops it and btnOpenBGMusic restarts it. After closing again, the stored BGMusic pref is 0 on the next run.